Several field names in the form code are inconsistent or unclear. The Balanço page's left column list is called `balCol` while its sibling pages use an Esq/Dir pair. Some labels and locals carry opaque suffixes or key names: `lPrecoIsca0`, `lDesgaste0`, `f9`, `f10`. These should read clearly and consistently, with no change in behaviour.

Each centred page keeps two control lists for its left and right columns, and `Centrar` lays them out: `sesEsq`/`sesDir`, `stkEsq`/`stkDir`, `colEsq`/`colDir`. The Balanço page alone pairs `balCol` with `balDir`, so I rename it to `balEsq`. It is a pure rename. I have to catch every use: the declaration, the `tBal.Resize` handler, the other centring dispatch that calls `Centrar(tBal, …)`, and the place that adds `gLinhas` to it. Any miss is a compile error, not a silent bug, so the build itself checks the rename.

I do the same clean-up elsewhere. In `ParaJogador`, the locals `f9` and `f10` hold whatever keys `cfg.TeclaArrancar` and `cfg.TeclaSair` name, which need not be F9 or F10. I rename them after what they mean. The literal " - em pausa. F9 continua" that is matched stays as it is, since it matches the engine's message text. The stock labels `lPrecoIsca0` and `lDesgaste0` become names that say today's bait price and the new-rod wear, and their declarations in the other file must follow. A test only needs to confirm that layout and texts stay the same, with the same positions, the same 600/312 column widths and the same messages.